Calling the service over an https URL without a client certificate fails before any request goes out, because a null certificate is handed to the request's client certificate collection. Users who reach endpoints that need no client certificate cannot send at all. When no certificate is given, the https call should still reach the service. A certificate should be attached only when one is supplied.

In the plugin, each send path sets the ServicePointManager options and then, whenever the URL starts with lowercase "https", adds certificado to wbs.ClientCertificates. That happens even when certificado is null. Adding null to the collection throws, probably an ArgumentNullException, so the request never leaves. The fix is to make that attach conditional on certificado being non-null, in every one of the repeated blocks. One could instead reject null up front or force a dummy certificate, but that would keep blocking endpoints that need no client certificate. The case-sensitive StartsWith check stays as it is, and I only reword the comment to say "when given".

The test has to prove that the request actually reaches the network rather than just not throwing. I open a TcpListener on loopback port 0, accept one connection and close it at once. I then call Program.Executa for ConsultarLoteRps against an https localhost URL with a null certificate. The TLS handshake will fail, so an exception is expected. What I pin down is that it is not an ArgumentNullException, and that the accept task has completed, which shows the connection was made.